When a new player registers and posting the initial survey fails, for example because the server answers with an HTTP 500, the survey answers can be lost. The pending-survey flag and the saved answers should stay in player prefs so a later login can send them again. When the post succeeds, both should still be cleared. The registration test should cover both outcomes, not only the success path.

In SendInitialSurvey, the initialSurveySendError flag is merged in two cases only: when there is no connection, and when the response callback runs with a response that IsResponseValid rejects. A server error such as an HTTP 500 probably never reaches that else branch, perhaps because the callback is not invoked for transport-level failures. That still needs a look. Either way, the flag is never written, so nothing retries the survey later. I would rather not trust every failure path to reach the callback. Instead I track a local sended value that becomes true only on a valid response, and after the connection block I merge the flag whenever sended is false. If the callback runs later than that check, the flag is written first and then cleared when a valid response deletes it along with the initialSurvey_ keys. Any failure, whatever its form, leaves the flag and answers in place.

The registration test becomes a theory over surveyAccepted. In the failing case it sets the server's initialSurveys to null so the post returns 500. After reaching home, it waits about two seconds for the post to land. It then asserts that initialSurveySendError and initialSurvey_1 are present exactly when the survey was rejected, and that the user's initialSurveyDone matches surveyAccepted. The old negative WaitUntil no longer fits, because the flag can now exist briefly before the response clears it.